A scripted "move" holds the stick longer before the next command runs than the test helpers do when they step through menus. Scripts and tests can then end up on different items. A scripted stick step should behave like the tests' short step, and still leave the stick where it was set.

In the command switch, "move" sets the device's Navigate stick and then runs the engine for the full Settle, like tap, join, disconnect and focus. The test base now has a Stick helper that holds for 0.1 s by default and leaves the stick deflected. Nav builds menu steps from that helper followed by a release. I don't see what Settle is set to here. If it is longer than that 0.1 s, a scripted move keeps the stick deflected longer. That probably lets the UI repeat navigation, so one scripted step can skip past an item that the tests select.

I'll halve the wait for "move" only. Changing Settle itself would also shorten the wait after taps, holds and reconnects, which need time to take effect. Making "move" release the stick on its own would break scripts that rely on it staying held, for example to walk a player. Releasing with "move N 0 0" also gets the shorter wait, which should be fine because centring has nothing to repeat. A test should run a script that does "move" down then "move" back to centre on the main menu, and check that exactly one item below the start is selected.